The UI panels in Civilization.GameLogic.UI still call helpers such as UITools by their bare names. They should go through the API entry point, the way the panel code already does for API.Rank. This login activity panel is one of those that still needs aligning, so every panel reaches shared services the same way.

This panel loads three raw images by name from ResourceDefine.ChinaActivityTexPath, each with "default" as the fallback. The images are the background "ActivityBackground", the title "ActivityTitle2" and the hero art "LoginnActivity1". Each call goes to the bare UITools.SetRawImage. Other panels in the namespace are being moved to reach UITools, Text, Role, NextFrame, GameTime and StringHelper through API. This file should follow, or it stays the odd one out. If the bare access is dropped later, it would also probably stop compiling. I still need to check how the bare UITools name resolves here, whether through a using or a base class.

I'll only add the API qualifier to the three SetRawImage calls. The arguments, the null checks and the GetChild paths stay exactly as they are, so the behaviour should be unchanged. The odd spelling "LoginnActivity1" is a resource name, so I'll leave it alone. The rest of this file still needs a look for other bare helper references, such as Text or Role. A test can be light: open the panel and confirm all three textures still load, and that "default" still shows when a name is missing.